The BIFF record classes name their size and serialisation hooks vaguely. It is unclear that one returns the record's byte length and the other writes the record body. Clearer names across every record type are wanted, so the size/write contract is easier to follow and keep consistent.

Every record subclass overrides a pair of internal virtuals, CalcSize and ProcessWrite. Each, except one whose overrides just throw NotSupportedException, calls the base first and then adds its own payload, and each size override must match exactly what its write override emits. In this record that is 18 extra bytes: seven ushorts and a trailing uint, written in offset order after the base header. The names do not say that one is the byte count and the other writes the body. I rename them to ComputeSize and WriteBody. I keep the call structure, the base calls and all arithmetic exactly as they are. A plain rename is better than keeping the old names as forwarding wrappers, because two entry points would blur which one subclasses should override.

The rename has to reach the base class and every override at once. The compiler will reject any override left pointing at a base method that no longer exists, so partial coverage cannot build. Doc comments that cref BiffRecord.CalcSize or BiffRecord.ProcessWrite still need a look, since they would go stale. A test should confirm that the serialised bytes are unchanged, and that for each record the computed size still equals the number of bytes written.